The centroid calculation drops the closing vertex from the caller's polygon when the last point repeats the first. A closed ring passed in comes back open, which breaks later code that expects it closed. The polygon should be unchanged after the call.

In the centroid routine, after the main loop over `numberPoints`, there is a "Closed?" branch. When `polygon[0]` and the last point are coincident by `SolvarixMath.coincidentxyz`, it calls `polygon.RemoveAt(polygon.Count - 1)`. This drops the duplicate so the z-average over `tnumberPoints` does not count it twice. The trouble is that `polygon` is the caller's list. Removing the point changes the caller's geometry for good, so a closed ring silently becomes open.

The simplest fix is to remember the removed point and put it back once `centroidz` is divided. I'll keep the removed point in a local list and re-append it with `AddRange` before the `if (closed)` block. That way the order and identity of the original point are kept. An empty list makes the restore a no-op, so the preceding branch, where nothing is removed, needs no special handling. Copying the whole polygon up front would also work, but it costs an allocation on every call. A test should pass a closed ring and check that the count, the last element, and the computed centroid are unchanged.